The comment above the main panel's minigame button in the game-scene setup is confusing. It says the topic is "chosen as a topic screen would" and that the result goes under "the current topic", which suggests a selection step that does not happen. It should state plainly which topic the minigame plays as and where its score goes.

The intro panel is built with a title and a Continue button wired to introPanel.PanelButtonPressed. The main panel then gets a "Minigame" button that opens the intro through Go. There are no topic screens here, so nothing picks a topic. The existing comment still describes the topic as if a topic screen had chosen it, and it says "the current topic" in a parenthesis. That reads as though two different topics might be involved. The code does not need to change. The comment is the problem, because a reader could go looking for selection logic that does not exist. I will reword it to say the minigame opens directly as the topic being played and that its score goes to that topic.

I am not changing any behaviour, so no code has to follow. The tests should still pin down where results land. The equality test checks that the leaderboard for topic 9 holds the total score for that topic ID. I also want it to assert the first round time, kept between 3.5 and 4.5, so a run through this direct path is shown to record timing as well as score.